The research tests are loose in some places and overgrown in others. The item-details Info page check only looks for the word "Description", so it would pass even if the wrong item's text showed up. The points-shortage test also drags in the Maximum RP Exceeded tip on the Lab technique. The research-and-review test covers a technique's next level on top of items and specimens. I want the suite tighter and leaner: each check should pin the exact screen text it means, and cases that don't belong in these tests should go. That keeps failures meaningful and the suite easier to maintain.

Today, pressing OnItemDetailsInfo on the Apple only asserts that "Description" appears somewhere on the screen. That word can show up on that screen for any item, so the check proves very little. I'll assert the whole notepad field instead: "m_NotepadItemDetailsItemDescription: Description /  / A bunch of red delicious apples". That ties the page to the apple's own text and to the field it is rendered in, including the blank middle segment. The surrounding steps stay as they are: Basic and Advanced still report not enough data, and Back returns to m_ListFood.

The shortage test does two jobs. First it checks that at 20 points, tapping research 2 starts nothing, keeps the points at 20, leaves m_szResearchName empty and plays the not-enough-points voice. Then it raises the points to 300, opens the Lab technique, expects the Maximum RP Exceeded title, flips m_bSeenMaxRPMessage, and reads the title off m_MessageBox through a transform lookup to show the tip appears once. That second half is really about the message box and the seen flag, not about a shortage of points. It reaches into the UI in a brittle way, and its comment already hedges with "only when the cost is over the maximum". I'll keep the shortage assertions, drop the tip part, and trim the comment so it says only what remains. If the once-only tip still needs coverage, it probably belongs in its own test, and I should check whether one exists before I lose it.

In the research-and-review test, the technique step researches Technique_ResearchRate and expects the 25% bonus note. It sits between the taser item and the specimen data steps and uses OnNoteBackButton instead of the item-details back. I'll remove it so the test stays with items and specimen data. The taser step still ends with OnItemDetailsBack before the specimen part begins. Whether technique levels are covered elsewhere still needs a look.

This fits the rest of the cleanup going on around it: redundant tests folded into their neighbours, a helper for capturing printed lines, and temporary saves deleted after each test. After the edit, the file should pin the exact description text and the shortage behaviour. Nothing else should depend on the removed steps, since each block sets up its own state or reads points and names directly from Play.Info.